The example program builds a new job and adds a memory range backed by an image file, but none of that range's operations are turned on. The saved job does nothing with the image. The example should mirror an operator ticking the range's operations before the range joins the region, so the saved job actually does work.

Right now the example writes a 64 KiB image file and creates a SingleMemoryRangePresenter whose UserDataPath points at it. It adds that presenter straight into region.Ranges and then calls SaveJobToDisk. Nothing ever sets Enabled on the range's Operations, so the range probably goes out with every operation off. That is probably also why validation or the saved job ends up empty, and a check elsewhere may now demand at least one enabled operation. I need to look at that.

I'll pull the presenter into a local variable and loop over range.Operations, setting each one's Enabled to true. Then I add it to the region. I'd rather do this than enable operations after the add, because going through region.Ranges[0] later is indirect. If Operations is empty the loop simply does nothing. A test should confirm the saved job reports no validation errors and that every operation on the range is enabled.